The three capture names ("Region capture", "Full screen", "Window") are written out twice: once for the tray menu items and once for the hotkey rows in the settings dialog. Renaming or reordering one copy can silently leave the other out of step. Both places should take their labels from one shared list.

Today the settings dialog builds a local `names` array holding the three labels, and uses `names[i]` to label each hotkey row. The tray host builds `jobItems` with three literal `ToolStripMenuItem` labels. Both rely on the same order as `jobs` (RegionCapture, FullScreen, Window) and as the `values` array of `cfg.RegionKey`, `cfg.FullKey`, `cfg.WindowKey`, but nothing ties them together. I'll put a public static readonly `JobNames` array on `Host`, next to where `jobs` is defined, and document that its order matches `jobs`. The tray can then build its items by converting `JobNames`, and the dialog can read `Host.JobNames[i]`. A shared resource file would be overkill for three strings.

The dialog's loop still runs to `keys.Length`, so `keys` and `values` need three entries too. Otherwise indexing `JobNames` could go out of range. I'll check where `keys` is sized. A test should confirm that the tray menu and the settings rows show the same three labels, in the same order as `jobs`.